The play scene registers three popups (level-up, result, revive-with-cash) by spelling out the full prefab registration and button wiring for each one. That is longer and less consistent than how other prefabs declare buttons. These registrations should use the same short form. Each popup's buttons must still call the same methods on its own script.

Right now, for Popup_LevelUp, Popup_Result and Popup_RevivalWithCash, PlayScene calls Host.RegisterPrefab with a lambda. That lambda passes Go.GetComponent of the concrete popup type to Scenes.Buttons, with a null second argument and the method names. Scenes already has a helper, PrefabButtons, that does nearly this. It takes a path and method names, but it fetches the component as a plain MonoBehaviour, and it is private, so PlayScene cannot reach it. I'll make it public and turn each of the three registrations into one call. The method names stay exactly as they are, including the odd "CLick_BtnOk" and "CLick_BtnMarket" casing, because they have to match the scripts. Popup_GetWeapon keeps its explicit lambda, because it also builds PS_Weapons.

The edge case is the switch from the concrete type to GetComponent<MonoBehaviour>(). That returns the first MonoBehaviour on the root object. If any of these three prefab roots carries another MonoBehaviour ahead of the popup script, the buttons would be wired to the wrong target. I still need to check each prefab's root. A test should open each popup and confirm that every listed button reports the right script type and method and still sends its message.